In the skin recipe editor, some numeric fields have an on/off toggle next to their slider. Moving the slider while that toggle is off still writes a value into the recipe, which quietly turns the field back on. While a field is toggled off, moving its slider should not change the recipe.

Right now the slider's change callback always calls Set(f.Key, SkinControls.Number(v, f.Step)). A slider with no value yet starts at f.Default and does not write it, but as soon as the user drags it, the key gets written. For a field that has a toggle, the toggle being unpressed probably means the key should stay absent, so a drag overrides what the user chose. The fix is to guard the callback: write only when there is no toggle (toggle == null) or when toggle.ButtonPressed is true. Fields without a toggle behave as they do now.

I check the state inside the callback rather than disabling the slider. That way the slider can still move while the field is off, and the check reads the toggle's state at the moment of the change, not when the row is built. I still need to look at what the toggle does when it is turned back on, probably writing the slider's current value. A test should confirm three things: dragging with the toggle off leaves the key unset; dragging with it on writes the rounded value; and a field with no toggle still writes every time.